The DataWorkspace accessor on generated entity classes such as c_Event is almost unreadable. It reaches the workspace through a long chain of nested generic casts. This should become a short, readable expression that returns the same workspace. The same cleanup is wanted across the other generated entity and data-service files.

Today the DataWorkspace getter on c_Event casts this.Details to EntityDetails<c_Event, c_Event.DetailsClass>. It reads EntitySet and casts that to ObjectWithDetails<EntitySet<c_Event>, EntitySetDetails<c_Event>> before following Details.DataService.Details.DataWorkspace. The only cast that does real work is the final one to LightSwitchApplication.DataWorkspace. The intermediate casts probably just restate types that the Details property already exposes, so they add noise. They may also add invalid-cast risk if the types ever drift. I drop them and navigate this.Details.EntitySet.Details.DataService.Details.DataWorkspace directly, keeping only the outer cast.

This relies on Details, EntitySet and the data service's Details being typed well enough that the chain compiles without help. The compiler will confirm that. The same cleanup applies to Category and Territory, to the redundant (object) casts in the data-service factory, and to a redundant IEntityImplementation cast. A test should check that an entity's DataWorkspace still returns the same workspace instance as before.